Every test class that drives the Player repeats the same start-up steps: start TopScene and wait, agree to the policy, copy a registered data folder, reach HomeScene. Each class writes these steps slightly differently, and some keep private copies of the same helpers. The shared startup paths should be written once, so tests stay short and behave the same way everywhere.

In this registration test, each session is started with PlayerSession.Start("TopScene") and then waited out with a separate "wait" call, both on a new data folder and when reopening the folder the first session left behind. The env-driven failure test does the same with GAME_SERVER_FAIL set. Several other test classes follow the same start-then-wait pattern. Some also agree to the policy, copy a registered folder by hand, or keep their own StartHome. That copying is why the helpers drift apart.

I'm moving these sequences into PlayerSession as static starters, one for TopScene on an optional data folder and env, with agreed and home variants built on top of it. Here the start and its wait become one call that still takes dir and env, so the reuse case and the failure case stay as they are. I considered keeping a local helper in each class, but that is what drifts now. The assertions must not change: on the first start the log shows user_registration_api with a uid, and on the reused folder it shows no user_registration_api but device_registration_api for that same uid.